The Layout class in the runtime assembly points straight at design-time types: the layout editor, the page-unit converter, and the picture and picture-alignment editors. This forces the runtime library to reference and ship with the design assembly. We want the runtime assembly to stop depending on design-time code, so it can be deployed without it. When the designer is present, the property grid should behave exactly as it does now: unit conversion for widths, margins, custom sizes and label spacing, plus the custom editors for the layout and the picture properties.

At present the Layout class imports the C1.TalleRen.Design namespace and refers to its types with typeof in the attributes. The class itself carries EditorAttribute(typeof(LayoutEditor)). TypeConverter(typeof(PageUnitConverter)) sits on Width, MarginLeft, MarginRight, MarginTop, MarginBottom, CustomWidth, CustomHeight, LabelSpacingX and LabelSpacingY. Picture uses PictureHolderEditor and PictureAlign uses PictureAlignEditor. Each typeof is resolved when the runtime assembly compiles, so that assembly has to reference the design assembly. Design-time code is then tied to every runtime deployment.

The way out is the string overloads of EditorAttribute and TypeConverterAttribute. These take an assembly-qualified type name and resolve it lazily, only when a designer or property grid asks for the editor or converter. I'll build each name from the full type name, such as "C1.TalleRen.Design.PageUnitConverter", followed by ", " and AssemblyNames.AsmName_TalleRen_4_Design. That constant is already reachable from this file, probably through C1.TalleRen.Util or another namespace that is already imported. Concatenating a const string with a literal is a compile-time constant, so it is legal in an attribute argument. Once none of these attributes use typeof, the using for C1.TalleRen.Design has no reason to stay, and dropping it makes the compiler flag any leftover reference to that namespace. The base-type argument stays typeof(System.Drawing.Design.UITypeEditor), since that type comes from the framework and not from our design assembly.

I could instead have moved the converter into the runtime assembly, or kept the dependency and made it optional through some other mechanism. Both options either bring design code back into runtime or add machinery. The string form is the standard .NET pattern for this split, and it doesn't change how the properties behave.

The main risk is that a string name is never checked at compile time. A typo in a namespace or class name, or an AssemblyNames constant that doesn't match the design assembly's real name, version and public key token, won't break the build. The property will just quietly fall back to the default double converter, or to no custom editor. I need to check that the constant holds the complete identity the loader requires. I also need to confirm that LayoutEditor, PageUnitConverter, PictureHolderEditor and PictureAlignEditor really live in C1.TalleRen.Design inside that assembly. When the design assembly is missing at runtime, TypeDescriptor should just skip the converter or editor rather than throw. That behavior is what we want, but it's worth watching in any code path that calls GetConverter directly and expects PageUnitConverter.

Beyond this file, the project reference from the runtime to the design assembly should come out, if nothing else still needs it. That needs a look, because other classes probably use the same typeof pattern and would keep the reference alive. The design assembly may also need to keep its own reference to the runtime, which is the correct direction for the dependency.

A test should load Layout through TypeDescriptor and check the results. Each listed property's converter should be PageUnitConverter when the design assembly is present. The Layout, Picture and PictureAlign editors should resolve to their named types. A reflection test should also confirm that the runtime assembly's referenced assemblies no longer include the design assembly. Another useful case is getting properties with the design assembly absent, to check that they return without throwing.